The check in SvipGife that decides whether a string is made of CJK ideographs breaks on text containing surrogates. A lone low surrogate throws an exception, and the second half of a valid pair is also judged on its own. Each surrogate pair should count as one character, and the check should not throw on any input string.

The loop calls Char.ConvertToUtf32(input, i) for every index i. It throws when index i holds a lone low surrogate, which includes a stray low surrogate in user text, and it throws on a lone high surrogate as well. For a valid pair, the call at the high half returns the full code point, but the loop then moves to the low half and converts it again. That throws, so valid supplementary characters such as emoji also break the check. The existing comment even describes this behaviour.

I can only call ConvertToUtf32 when Char.IsSurrogatePair(input, i) is true, and increment i inside that call so the low half is skipped. Every other code unit, lone surrogates included, is read as input[i]. A lone surrogate value lies outside 0x4E00–0x9FFF, so it fails the range test like any non-CJK character. Tests should cover an emoji, a lone low surrogate, a lone high surrogate at the end of the string, and plain CJK text.